When I deposit into a savings account a second time, the stored balance is replaced by the new deposit instead of growing. My cash drops for both deposits, but the balance only shows the last one, so the first deposit is lost. Repeated deposits should add to the balance, for both the short and the long account.

In ChooseBtnController.Saving, money.SetMoney(-money1) takes the deposit out of the player's cash every time. After that it writes money1 directly into ShortSavingMoney, or into LongSavingMoney when the tag is anything other than "ShortSaving". A second deposit therefore overwrites the first, and the player pays twice but keeps only one deposit. The fix is to read the current PlayerPrefs value and add money1 to it, in both branches. I could block a deposit while the account is already holding money, but that is more restrictive than players expect, so I'll let deposits accumulate. The deposit day is still written on every deposit, so it moves to the day of the latest deposit. I'll also update the comment that says the amount is replaced.

For the test, I'll reuse the short-saving scenario right after repayment, where money is 730 and the short balance is 0. I open the saving dialog, type 100, and find the "Saving" controller tagged "ShortSaving". I call Saving() twice, wait, and then assert money 530 and balance 200.